The spell checker reports only spelling problems. It cannot flag a lowercase word at the start of a sentence. The undo support for ignore, add and change also needs a way to keep independent copies of reported bad words and move their positions when text before them changes length. That way underlines and undo state stay correct.

Right now BadWord carries a word, start and end positions and a reason, and REASON_SPELLING (value 2) is the last reason code. The checker interface is gaining an IgnoreIncorrectSentenceCapitalization option, so a distinct reason is needed. I'll add REASON_CAPITALIZATION with value 3, following the existing public static int pattern rather than changing to an enum. An enum would break callers that compare against the integers.

The undoable event args and Underline now keep a reference to the original bad word. ChangeBadWord and change-all with WrappedChangeDelta can alter text lengths, so positions will be adjusted. Clone gives a separate copy built with the same constructor, which keeps the stored original untouched. Shift moves both StartPosition and EndPosition by the same offset, so the length stays fixed, and a negative offset works the same way. Tests should check that a clone equals the original in every field but is a different object, and that Shift with a positive and a negative offset keeps End minus Start unchanged.